Impact sounds can go silent for the rest of a scene. When an object that just played a hit sound is destroyed before its clip finishes, the scene-wide count of playing sounds never goes back down. Enough of these leaks hit the cap and block all further impact audio. Also, the minimum gap between repeated hit sounds is meant to be 0.2 seconds but currently works out to zero.

The handler shares one static playCount across all instances. Each played clip increments it and schedules soundPlayed with Invoke after the clip's length, and soundPlayed decrements it. Unity never runs pending Invoke calls on a destroyed object, so an object destroyed mid-clip never gives its slot back. The count then only creeps upward toward MAX_PLAY_COUNT. I could cancel the invokes or tie the release to the audio source itself, but OneShotAudio owns that source. The simplest fix is for each instance to track how many of its own slots are still held, in a per-instance pendingSounds counter. The counter rises alongside playCount and falls in soundPlayed, and OnDestroy subtracts whatever is left from playCount. Every normal completion has already decremented both counters, so a slot cannot be released twice.

Separately, MAX_PLAY_REPEAT is declared as (int)0.2f, which truncates to 0. That probably disables the repeat throttle that is checked against lastSoundPlayed. Making it a float holding 0.2 restores the intended gap. Any code elsewhere that reads it as an int still needs a look.

A test should make a throwaway object play a hit, check that playCount is 1, destroy the object before the clip ends, run some frames, and check that playCount is back to 0.